The chart visual-data export methods for paths, polygons, polylines, rectangles and callouts all take their tags as a plain string array. Every caller has to build an array, even for one tag, or pass null when it has no tags. This makes the series and annotation export code noisy and easy to get wrong. Callers should be able to list tags directly as separate string arguments, or leave them out entirely. Existing call sites that already pass an array, or pass null, must keep compiling and behave as before.

Today ExportPathData, ExportPolygonData, ExportPolylineData, ExportRectangleData and ExportCalloutData each end with a string[] tags parameter. Each builds its visual-data object, such as PolygonVisualData or RectangleVisualData, with the given name. It copies the tags onto that object and appends it to the SeriesVisualData's Shapes, or to CalloutShapes for callouts. The comment in ExportPathData says a null array adds no tags and that entries go in array order. Callers therefore have to write an array literal or null at every site, which is the friction I want to remove.

The smallest change is to mark the last parameter params on each method. Overloads taking one tag or none would multiply the surface across five methods, and I can't give the array a default of null because params can't combine with a default. An explicit array argument still binds in normal form, so existing calls are untouched. A literal null still arrives as a null array, so the null path described in the comment still matters. The new case is a call with no tags at all, which now arrives as an empty array; the copy loop should simply add nothing. One subtlety: a single null cast to string expands into a one-element array holding null, and that entry would be added like any other. I'm leaving that behaviour alone.

The interface these methods implement has to get the same params modifiers. Calls made through the interface follow its declaration, not the class's. Any other implementer of that interface probably needs matching signatures too, and I still need to look for those. Tests should pin down four cases: omitting tags yields a shape with no tags, several loose tags appear in the order given, an explicit null still adds none, and an array argument behaves exactly as before.